The season manager still reads as hard to maintain. It spells the calendar as bare numbers: 12 months and 30 days appear inline in the season length and days-remaining maths and in the size of the month-to-season table. The game date type already defines these calendar values. There are also redundant casts and nullable wrappers, and a loop variable with a meaningless name. Please tidy this so the calendar maths visibly follows the game's own date definitions and reads clearly. Season timing, blending and event triggering must behave exactly as they do now.

Today the season manager computes everything from literal numbers. GetSeasonDuration returns (12 - startMonth + endMonth) * 30 for a wrapping season and (endMonth - startMonth) * 30 otherwise. The days-remaining calculation uses the same 30 in all three branches and 12 in the first, and seasonMap is sized with a literal 12. None of this is wrong in itself. The problem is that the calendar is defined in two places. If GameDate ever changed its month length or month count, this class would quietly disagree with it, and nothing here would show that the 30 is "days per month" and not some tuning value.

GameDate already exposes MONTHS_PER_YEAR and DAYS_PER_MONTH, so I plan to use those directly instead of adding constants local to this class. A private copy would just bring back the duplication. Before I swap them in, I need to confirm those constants really hold 12 and 30. This change is only worth doing if it leaves behaviour unchanged, and every season length, the blend ramp and the event duration hang off these numbers. The example comments stay valid as worked arithmetic. For instance, start 11 and end 3 gives (12-11+3)*30 = 120.

The rest is noise removal. In the map-building loop, num is really the zero-based index for month i, so I'll call it monthIndex. The wrap condition and the half-open range check stay as they are. Several casts only restate implicit conversions, given that the SeasonState fields and _lastSeasonFade are probably floats, which the existing (float) casts suggest. These are the (float)blendDuration in the blend comparison, the (float) on GetBlendDuration when assigning _lastSeasonFade, and the (float) casts when building SeasonState from int daysRemaining and duration. Dropping them yields identical values, because int to float happens implicitly either way. The same goes for new int?(...) on the pooled WorldEventCreationParams: assigning an int to an int? property converts implicitly. I'll leave the (float)blendDuration in the weight division alone. The numerator is already float, so it does no harm, and touching it gains nothing.

One subtlety is the blend comparison state.daysRemaining > state.duration - blendDuration. With the cast gone, the int promotes to float before the subtraction, exactly as the explicit cast did. The threshold is therefore identical, and the duration-90, blend-20 example still yields 0.25 at 85 days remaining. With Mathf.RoundToInt for the event duration, only the wrapper around the result changes, not the rounding.

Nothing outside this class needs to change. The serialized _activeSeasonState keeps the same field types, and the fields are only assigned differently, so existing saves should load as before. seasonMap is not marked for serialization, and it keeps length 12 provided the constant is 12.

A test should pin down the unchanged arithmetic. The season duration for a wrapping season (11 to 3) should come out as 120 days, and a non-wrapping season as (end - start) * 30. Days remaining should be checked on both sides of the wrap, once for a month at or after startMonth and once for a month before endMonth. The month map should assign months 11, 12, 1 and 2 to a wrapping 11-to-3 season and leave month 3 to whatever follows. The blend weight should be 0.25 in the worked example.